In the export test for the order list screen, the result of the screen helper is one tuple, and the assertions read it through `acik.Item1` and `acik.Item2`. That makes it hard to tell which value is the wait-form visibility flag and which is the list of column headers. Rewrite the test so that each value has a clear name. The test must check exactly what it checks today.

Right now the test runs `Ekran` with a lambda that returns a pair. The first element says whether any visible `ZalveRel.WaitForm2` is still open after `bExport.PerformClick()`. The second is the list of headers from `Basliklar(frm)`. The whole pair is stored in a variable called `acik`, meaning "open". The name fits only the first element. So `acik.Item2` reads as something about openness when it is really the header list. That is the whole problem: readability, with no wrong behaviour.

C# tuple deconstruction is the simplest fix. I can write `var (acik, basliklar) = Ekran(...)` and then assert on `acik` and `basliklar` directly. Another option is to name the elements inside the lambda's tuple literal. That would still leave the awkward outer variable name, so deconstruction reads better. `Ekran` is probably generic over the lambda's return type, so deconstructing its result should compile without touching the helper, though I should confirm that. The assertions stay the same in meaning. The wait form must not remain visible. The header sequence must still equal the ten expected names, from "MARKA" to "RENK". The check of cell I1 in the exported file is unaffected.